The routine that writes a boxed value into memory by physical type code returns true even when the cast throws and nothing is written. The existing comment already warns that a true result proves nothing. Callers need the result to be honest. The routine should also accept non-sbyte boxed values for the signed byte type codes instead of failing.

Right now the switch on *typePhysical unboxes value with direct casts inside a try. An InvalidCastException from a mismatched boxed type is swallowed by an empty catch, so flag keeps whatever value it had. The comment says it stays true, so a caller sees success when nothing was written to theValue. The simplest honest fix is to set flag to false in the catch and update the comment to match. I am keeping the catch rather than letting the exception escape, because callers probably expect a bool and not an exception.

For cases 10 and 20, a direct (sbyte) unbox fails unless the object is exactly an sbyte. These values probably often arrive boxed as int or short. I'll go through Convert.ToInt32 and truncate with unchecked((sbyte)...) so any integral box works. Values outside the sbyte range but inside the int range wrap rather than fail. Convert can still throw for non-numeric input, and that now correctly returns false. A test should cover a boxed int for type 10 being written and returning true, and a mismatched box for another case returning false.